The change-of-state (COS) part of the form builds the 16-bit DI mask from the DIMsk0–DIMskF checkboxes in two places: the polling start button and the callback start button. The polling timer also decodes the latch data into the COSLatchData checkboxes and bumps the latch count itself, separately from the display code the callback path uses. Any fix to bit order or display in one mode can silently miss the other. I want one source of truth for the mask and one latch-display routine, so that polling and callback modes always arm and report the same way.

Today the COS polling button (the handler that checks `tmCOS.Enabled`) and `btnCOSCallback_Click` each build the same 16-line mask. Each ORs `DIMskF.Checked` into bit 15 and so on down to `DIMsk0` in bit 0, then passes the result to `UD_DI_SetCOSInterrupt32` with channel 0 and `false`. On the polling side, `tmCOS_Tick` checks `WaitForSingleObject(hEvent, 0) == 0`. When the event has fired, it calls `UD_DI_GetCOSLatchData32`, spreads each bit into `COSLatchData0`–`COSLatchDataF`, and parses and increments `lbCOSLatchCount`. Meanwhile the callback path already has `DisplayCOSData`, which probably does the same latch read and display.

The problem is plain duplication. There are two identical mask builders, and a polling display that copies logic the callback path already owns. They happen to agree now. But a bit-order mistake or a change to how the count is shown would have to be fixed in several places, and the two modes could start reporting differently without anyone noticing.

For the mask, I'll pull the sixteen OR lines into a small private method that returns the `uint`. Both start handlers will pass its result straight into `UD_DI_SetCOSInterrupt32`. I'll keep the explicit per-checkbox shifts rather than loop over an array of controls. The checkboxes are separate designer fields, so building an array would be more machinery than the fix needs, and the explicit form makes "bit n comes from DIMsk n" easy to check by eye. A one-line comment will say exactly that.

For the timer, the obvious move is to call `DisplayCOSData()` from `tmCOS_Tick` instead of writing a second display helper. The catch is that `DisplayCOSData` probably does something callback-specific, most likely re-registering the event message when `DoCOSCallback` is set. Calling it from the timer is only correct if `DoCOSCallback` is false whenever `tmCOS` is running. I need to confirm in the rest of the class that the two modes can't be armed at once: the polling start refuses, or the callback start refuses, or the UI disables the other button. I also need to confirm that `DisplayCOSData` reads the latch with the same arguments (`Module1.bg`, port 0) and increments `lbCOSLatchCount` by exactly one, the way the timer did. If those hold, I'll leave a comment in `tmCOS_Tick` stating the assumption so a later change to the mode switching doesn't quietly break it. If they don't hold, I'd split the pure read-and-display part out of `DisplayCOSData` instead.

The arming code itself stays the same. The reset of `lbCOSLatchCount` to "0", the button text changes, the `UD_DIO_INT_EventMessage` registration with `COSEvent`, and the stop paths are untouched. The count still relies on `UInt32.Parse` with `NumberStyles.None` on text the form itself writes, so nothing new there. The `COSData` local in the tick handler goes away, since the shared routine does the read.

A test, or a careful manual run on hardware, should pin down three things. Setting single mask checkboxes must produce the matching single bit in both start paths, including bit 15 and bit 0. A latch value with a known pattern must light the same `COSLatchData` boxes whether it arrives through polling or through the callback. Each fired event must increment the latch count by one in polling mode, with no extra callback registered along the way.